The chain-of-command wrappers on the business trip request table call into SDSBusinessTripRequestCoCHelper through entry points whose names (nhw, nhx, nhy, nhz, nia, nib) say nothing about what they do. Anyone tracing update, checkOnBehalfOf, checkTravelDates, the workflow status update, the delegate-access check or the per diem calculation has to open the helper to learn which method each call reaches. Each helper entry point should carry a name that clearly matches the table method it serves. Behaviour, argument order and the nesting-depth bookkeeping around each call must not change.

Each wrapper works the same way today. It pushes onto a depth stack and then delegates to the helper. Instance methods get their stack from jwr with the method name. Static methods use a lazily created stack through accessors such as jxd, jxf/jxg and jxh/jxi, and pass null as the instance. In the finally block the stack is popped, and it is cleared once the outermost call unwinds. The weak point is the delegation target: nhw, nhx and the others are unclear names. Nothing at the call site links nhz to update or nib to getPerdiemPerDayForTravelDates. Other helpers in the project are moving toward readable names, but they reuse the bare method name.

I'm giving each target an Invoke prefix plus the wrapped method's name: InvokeUpdateWFStatus, InvokeUserHasCurrentDelegateAccessFor, InvokeCheckOnBehalfOf, InvokeUpdate, InvokeCheckTravelDates and InvokeGetPerdiemPerDayForTravelDates. I could reuse the bare method name on the helper, but the prefix makes it obvious at the call site that control goes into the helper and not back to the table's own method of the same name. I'm only changing the call targets. The push/pop pairing, the null instance for the static calls and the argument lists stay exactly as they are, including the thirteen arguments for the per diem call. Accessor names like jwr, jxd and jxh are also unclear, but renaming them is a separate step, so I'm leaving them alone here.

The helper's declarations have to be renamed to match, otherwise this won't compile. That probably lives in the helper's partial class elsewhere. I still need to search for any other callers of the old names. To test, I'll first check that the project builds. Then each wrapper has to reach the same helper logic with unchanged argument order. The depth stacks must stay balanced after both normal returns and exceptions, so a re-entrant call still shares one stack and the stack is cleared when the outermost call finishes.